The data context has to hand back raw samples for a time window with the gaps between recording sections left out (the "compressed" view). The serializer can only read such a window gap-aware, so compressed raw reads cannot be served.

Today the serializer reads by sample index through DeserializeDataBufferInternal. Its time-based DeserializeRaw picks the sections that overlap begin and begin + duration, which keeps gaps in view. Nothing turns an absolute time into a position in the gap-free sample stream. The context's GetRawDataCompressed probably needs that to back it. I plan a thin method taking begin, duration and the sections. It maps begin with sections.GetSampleFromAbsoluteTime and duration with duration.ToSamples at samplingFrequency. Then it calls DeserializeDataRaw bounded by GetTotalSamples(). I would rather not fold this into DeserializeRaw, since its gap handling should stay as it is. I mark the method Obsolete so that new callers prefer the gap-aware path.

Edge cases still need a look. I must check what GetSampleFromAbsoluteTime returns when begin falls inside a gap or before the first section. I must also check how DeserializeDataRaw clamps a window that runs past the total sample count. A test should pin several things down. A window that spans a gap should return duration.ToSamples samples that are contiguous across the section boundary, with no padding. A begin that lies in a later section should be offset by the earlier sections' lengths only.